The host's interactive console can tap elements, wait, show the screen and go back, but it cannot type into a text field. So a person driving the game by hand can't get past character creation, because the name field needs text. Typing into the active field should be possible from the console.

The console loop dispatches on a command word. It handles "screen", which prints Display.Lines(), and "back", which presses Escape and runs the engine for 0.5 seconds. An empty line does nothing. Anything else prints a help line that lists tap, wait, screen, back and quit. There is no way to put a string into an input field, so the name step of character creation blocks manual play.

I'll add a "text" case. It resolves ITextInput from the Zenject ProjectContext container, casts it to the concrete TextInput, calls EnterText with the argument, then runs the engine for 0.5 seconds, the same wait "back" uses. This matches what the test helper Play.Type does, so console play and the tests drive input the same way. I'm not using key presses per character, because the game reads text through ITextInput. The cast assumes the bound implementation is TextInput, which is probably true in the host but still needs a look. The help text has to list "text <string>". A field has to be active first, via a tap on it, and TheNameIsNeededBeforeTheNextPage in the tests already covers that typed text enables Next.